The input loop that reads the number of games uses a flag called bValidInput, but the flag is true when the input failed to parse. The name says the opposite of what it means, which makes the loop condition misleading to read. Rename it so the name matches its meaning, without changing behaviour.

Right now the game-count prompt parses sInput with Convert.ToInt32. On success it sets bValidInput to false. On a FormatException or an OverflowException it prints an error and sets the flag to true. The do-while repeats while bValidInput == true. So the logic is correct: bad input repeats the prompt. The problem is only the name. "Valid" reads as the inverse of what the flag holds, and the existing comment even has to explain that the flag is true when the input was invalid. Flipping the boolean values to fit the name would also work, but it means touching every assignment and the condition, which adds risk. Renaming to bInvalidInput keeps the values as they are and makes the comment and code agree.

I need to rename the declaration, the three assignments and the loop condition together. The variable is local, so nothing outside this method refers to it. A test should confirm that non-numeric or out-of-range input still re-prompts and that a valid integer exits the loop.